Calendar lookups build their SQL parameters by formatting dates with "yyyy/MM/dd" under the current thread culture. In .NET the "/" in a custom format is the culture's date separator, so a server or user running with a different culture can send text like "2024.03.05" or "2024-03-05" in place of "2024/03/05". The queries expect the slash form, so lookups can fail or return wrong days. Date text passed to SQL should always be "yyyy/MM/dd", whatever the culture. The same problem exists in other modules that build date parameters the same way, and they need the same fix.

In this file, three places turn a DateTime into text for CSQLManager.GetSQL with a bare ToString("yyyy/MM/dd"). One formats dtStart for BZL_GET_CALENDAR_STARTTIME. One formats dCurDate for either BZL_GET_CALENDAR_DETAIL_OF_THE_DAY or BZL_GET_CALENDAR_DETAILS_ON_THE_DAY, depending on the branch. One formats overallMinDate and overallMaxDate for BZL_GET_CALENDAR_DETAILS_ON_THE_DAYS. The custom format string controls the order of the fields, but "/" is a culture placeholder and not a literal. The digits also come from the current culture's calendar. So the text those queries get depends on the culture of the thread. A calendar that returns nothing, or the wrong range, on some deployments points to this.

I could escape the separator with '/' quoting or a backslash, but that only fixes the separator and leaves the calendar culture-dependent. Passing CultureInfo.InvariantCulture fixes both, and it matches how the rest of the codebase is being changed. The same edit applies to the sibling formats "yyyy/MM/dd HH:mm", "yyyy/MM/dd HH:mm:ss" and "yyyy/MM/dd HH:mm:ss.fff" in the other modules. There, ":" is also a culture placeholder, the time separator. I am leaving iCalendarID.ToString() and the other integer parameters alone, because integers carry no separators. Parsing with DateTime.TryParse and Convert.ToDateTime elsewhere still uses the current culture. That is a separate concern, so I am not touching it here. One comment in another module says "/" follows the culture, and it needs rewording so it matches the new behaviour.

A test should run these calendar paths with the thread culture set to one whose date separator is not "/". A culture with a non-Gregorian default calendar would also be worth trying. The test should check that the parameter strings are exactly "2024/03/05"-style text. It should cover both branches of the day lookup and the min/max pair for the range query. Since the invariant output is identical to today's text under a slash-using Gregorian culture, the test should also confirm that nothing changes in that case.